Other layers of the app, such as the storage admission and event recording code, refer to storage admission decisions and reasons by their own shorter names, for example "normal", "early warning" and "free disk emergency". The storage enums do not accept those names today, so that code does not compile against them. Both sets of names should work and mean the same values.

Today StorageWriteAdmissionDecision has three members, from AllowAudioEvidenceAndMetadata to BlockAudioEvidenceKeepMetadata. StorageWriteAdmissionReason is a bit-flag enum with names like EvidenceUsageWarningThresholdReached, DiskSafetyFloorReached and AutomaticRetentionExecutionFailed. Code that uses the other vocabulary has nothing to bind to. I could rename the members, but that breaks every caller that already uses the long names, and they may be persisted or logged. Mapping at each call site would scatter translation logic. Instead I add alias members that point at the existing members, so no new values come into being. This matches what the level-sample-health and event-integrity enums are doing in the same effort.

Because the aliases share values, Enum.ToString and Enum.GetValues now return duplicates or an unspecified name. Anything that serializes these enums by name, or builds a switch over all members, still needs a look. A switch with two arms for one value does not compile. A test should pin that each alias equals its target, for example FreeDiskEmergency == DiskSafetyFloorReached. It should also pin that the existing values are unchanged, including the underlying numbers, so stored data still reads correctly.